Several of the timetable file's integrity messages report wrong numbers or flag the wrong things. When more than five items fail a rule, the message lists five and then says "and N others" with N being the full total, so seven bad periods read "a, b, c, d, e and 7 others". A class with no suffix at all can be reported as clashing with its own subject code. Subject codes longer than 20 characters pass, even though the message says the limit is 3 to 20. Updating an existing teacher defaults a missing PeriodsOff to "false", while new teachers get "0". Please make these consistent and correct.

Every validation in this file follows the same pattern. It collects the offending items into a sequence, joins the first five with commas, and if the sequence has more than five it appends " and {count} others". That count is the full Count(), so the five names already printed are counted twice. The comment above the period start/end check even spells out the "a, b, c, d, e and 7 others" example. The fix in each place is to subtract five. The guard stays at more than five, so the subtraction always gives at least one. I'm keeping the per-call-site shape rather than pulling in a shared formatter. The messages differ in wording ("class(es)", "periods(s)") and the other timetable file formats use the same inline style, so a targeted correction keeps the sites recognisable side by side. The sibling JSON file gets the same minus-five fix, and the wording should read the same across formats.

The subject-code-equals-class check joins each class's SubjectCode plus Suffix against every class's bare SubjectCode. Its filter keeps only classes whose Suffix is not string.Empty. A null Suffix passes that filter, and string concatenation treats null as empty. So a class whose suffix element is missing gets the key "MAT", which matches its own subject code "MAT" and those of its siblings, and it is reported for a clash that isn't there. Switching the filter to !string.IsNullOrEmpty treats missing and empty suffixes the same way. That is what the comment claims the check does. Classes without a suffix are still caught by the separate "do not have a suffix value" rule, so nothing goes unreported.

The subject code length rule only tests Length < 3, but its message tells the user codes must be between 3 and 20 characters. I'm adding the upper bound, Length > 20, so the check matches what it tells people. Exactly 20 stays valid and 21 fails. This does assume SubjectCode is never null here, since Length is read directly. The existing code already relies on that, so I'm not changing the assumption.

In the teacher import update path, a null PeriodsOff becomes "false", while the comment notes that new teachers get "0". PeriodsOff is a count, not a flag. ConsecutivePeriods next to it is a genuine boolean, which probably explains the copy-paste. Defaulting to "0" makes updated and newly created teachers agree.

Alongside this, the V10 JSON readers currently log and swallow read or parse failures, so a corrupt file looks empty or leaves the data null. Rethrowing after logging lets the async open report the failure to its error handler. The V10 yard duty check also guards on "YardDuties" while reading "YardDutySessions". The backup filename uses a 12-hour "hh", so a copy at 2pm and one at 2am on the same day get the same name. These are separate files but part of the same cleanup.

Tests should pin down that a sample timetable file, with one class's suffix element removed, produces no subject/class-code clash from the class-code validation. They should also confirm that unparseable V10 timetable and student files throw on open. Ideally a case with seven invalid items should assert the "and 2 others" text, and a 21-character subject code should be reported while a 20-character one is not.